The routine that splits a source address into field name, type name, local key and associated key is hard to follow. Its working variables have opaque names (num1, num2, num3), so a reader has to trace each Substring call to see which delimiter position it refers to. The comment next to the substring before the colon also refers to num1. I want this parsing code to read clearly, with each position named after the delimiter it marks, and with no change to what the method returns for any input.

The method takes sourceAddress and finds the last ':' with LastIndexOf. Everything after it becomes fieldName, and the part before it, minus the character just before ':', goes into sourceAddress1. It then looks for '@' in sourceAddress1. Without an '@', the whole string is the type name and localKey falls back to baseType.PrimaryKey.Name. With one, the text after '@' is the type and the text before it is localKey. That key may hold a '/' that splits it into local and assoc parts. If there is no '/', the code looks for relationship fields through FindRelationshipFields instead. The three indices are num1, num2 and num3, and those names say nothing about which of the three delimiters each one marks.

I am renaming them to colonIndex, atIndex and slashIndex so that each Substring call reads as "before or after this delimiter". This is strictly a rename. Every comparison with -1 and every offset (+1 and -1) stays as it is, so results are identical for every input. The comment above the substring before the colon names the variable, so it has to refer to colonIndex or it goes stale. The comment about the explicit local/assoc pair does not mention a variable and needs no change. The other files changing alongside are probably similar readability work, though each one still needs its own check.

No new behaviour needs a test. Any existing tests on this parsing should still pass unchanged. If there are none, I would add tests for the three address shapes this code handles: no '@', '@' without '/', and '@' with '/'. Each test would assert the fieldName, typeName, localKey and assocKey that the current code produces, so the rename can be checked as neutral.